When posting a market offer, an amount that passes the numeric check but is too large for the amount type, such as 99999999999, breaks SendOffer instead of showing the usual "amounts required" warning. Any input that is not a usable positive amount should give that warning. A valid offer should then go out as exactly one deal request.

SendOffer currently checks both inputs with U3dCmn.IsNumeric and then calls uint.Parse on each text, once for the zero check and again when it calls AddResourceDeal. IsNumeric probably accepts digit strings of any length. So a value beyond the uint range gets past it, and uint.Parse then throws an overflow. The handler dies partway, and the player sees no warning. I could try to make IsNumeric stricter, but it is a shared helper and other callers may rely on how it behaves now. uint.TryParse answers the question that matters here: is this a valid uint? It also hands back the parsed values, so I parse once and pass offer_num and require_num straight to AddResourceDeal.

Out-of-range, empty, non-numeric and zero inputs all end in the TRADE_RES_CANNOT_NULL warning. The same-resource check stays as it is. The test should type an oversized amount and expect the "Enter the amounts to trade." warning. Then it should enter valid amounts and assert that exactly one ADD_DEAL request carries them.